The STAR Market after-hours order control marks its orders with the enum member `TypeAh`. Its name does not say what the type means, and the request-type enum's members are being given descriptive names throughout. This control should use the descriptive name so the after-hours type stays recognisable and keeps compiling against the renamed API.

Right now this control reports `TRXExtraTrading` as `TRXExtraTradingRequestType.TypeAh`. It also sets `ExtraTradingType` to that same member on every new order it builds. The override and the order builder have to agree. If one still names the old member while the other is updated, this control will not compile once the enum is renamed, or the reported type and the order's type will drift apart. The API enum is being moved to descriptive names: LOF becomes LOFCR, FundPurchaseRedeem becomes SHFundCR, the voting type becomes OnlineVoting, and the Chinese-named ETF entries become ETF*CR. So I use `STARMarketAfterHourTrading` in both places. I am not adding a local alias or constant, because every other control references the enum member directly.

I believe the numeric value behind the member stays the same, so the wire behaviour should not change, but I still need to check that against the API. A test should confirm that an order built here carries `STARMarketAfterHourTrading` and that the override returns the same value. Other users of `TypeAh`, such as report filters, still need a search.